The race-sharing panel ("Share", with ShareSDK, CShare and ShareTest) exists only because the sharing test builds it itself, so the real scene doesn't provide it. Put it in the scene with its buttons so it is actually available. Also check that sharing to QQ and to QZone each carry the race's title and link.

Right now the share test makes its own SceneKit, roots "Share" with ShareSDK, CShare and ShareTest, finishes the kit and steps the host once, and only then clicks m_BtnQQ. That means the panel is something the test puts together, not something the game provides. I'm moving the root into the start-up scene building, right before its kit.Finish(), so the panel lives with the rest of the scene. The test then loses its local kit, its Host.Step, and its cn.sharesdk.unity3d import.

Clicking only m_BtnQQ and looking for the title and titleUrl anywhere in the log is too loose. I'll click m_BtnQQ and then m_BtnQQZone. The test should match "share to QQ: …title…" and "share to QZone: …titleUrl…" separately, and keep the "share successfully" check. That ties each field to its own target, so one target can't pass on the other's output. Since the world map now comes up without a helper instance, the null guards in UINode_UserInfo probably need a look as well.